The board tests check the score by reading GameView's internal Score property instead of what the player actually sees. The move count is checked through a long GameObject/UILabel lookup. Both checks should assert on the on-screen labels. One rocket test name also misstates what it covers and should describe the real behavior.

In the test that clears a group, the move counter is read with GameObject.Find on "UIRoot/TopBanner/Moves/Moves-Label", then GetComponent<UILabel>().text. The score is checked through GameView.GetInstance().Score. The score check reaches into game state, so it would still pass if the score label never updated. I want both assertions to go through the UI the way a player would. I'll use the Text helper, probably defined on GameTest, to read the label text. The score is parsed with int.Parse from "UIRoot/GameView/Score-Label" and compared against the earlier score with the same greater-than check. An edge case is label text that is not a plain integer, such as text with a prefix or separators. That would throw, so the label's format still needs a look.

I'm also renaming TwoRocketsDraggedTogetherSweepARowAndAColumnForOneMove to TwoRocketsDraggedTogetherFireTogetherForOneMove. The old name claims a specific row-and-column sweep, but the test pins down that the rockets fire together and cost one move. Nothing else has to change.